When a message arrives with its boosters, premiumBoosters or lures list still null, the deserializer reads the repeated entries but never stores them, so those fields stay empty after parsing. Repeated fields should come back holding every entry that was sent.

In the deserializer, each repeated field is copied into a local (list, list2, list4) from message.boosters, message.premiumBoosters and message.lures. If the field is null, a fresh List is created, but only the local gets it. The do/while loop then adds the decoded entries to that local list, and the list is probably dropped once the case ends. A freshly created message therefore never holds the values that were on the wire. When the field already holds a list, the entries are appended to it and kept.

The fix is to assign the new list to both the field and the local in the same statement. I'm keeping the existing null-check block rather than switching to ??=, so these three cases follow the same pattern as most of the generated code. The same bug appears in other serializers and gets the same fix there. A test should deserialize a message with two or more entries in each of the three fields into an object whose lists are null, and check that the order and count are correct. A second test should confirm that a message with a pre-existing list still has the new entries appended.